The config dialog's entry point and the ConfigParameters constructor take a parameter called getParamsInt_ptr. That pointer is actually used as the host's boolean parameter reader, and its delegate's ref argument is called "size" even though it receives a value. These names mislead anyone wiring up the native interop. They should match what the callbacks really do, with no change in behaviour.

ShowConfigDialog forwards seven native function pointers straight into the ConfigParameters constructor. The third one is named getParamsInt_ptr, but the constructor turns it into a GetConfigDialogParamsBool_Ptr delegate through Marshal.GetDelegateForFunctionPointer. So it is the host's bool reader, the one ReadBoolParam relies on, not an integer getter. The delegate's own signature adds to the confusion: its ref bool argument is named size, probably copied from the buffer delegate, where size really is a length. A comment in the constructor already warns that a mismatched signature corrupts the call stack. Misleading names here make that kind of mistake easier.

I'll rename the parameter to getParamsBool_ptr in both ShowConfigDialog and the ConfigParameters constructor. I'll also rename the delegate's ref argument to paramValue, matching the buffer delegate. Argument order and types stay the same, so the native side passes the same pointers in the same positions and nothing needs to change there. Parameter names don't affect marshalling, so this is purely a rename. Any callers that pass these arguments by name would still need updating; that is worth a quick search. A test only needs to confirm that boolean parameters still read correctly after the rename.